Our scripted UI tests can't tell apart sibling objects that share a name, like the cloned rows in the friends list, so screen checks and clicks can land on the wrong row. To get around that, some tests reach into Unity objects directly: they fake a long press with SendMessage, set an input's value and call Submit, or call the pause hook. We want the screen dump and command paths to tell same-named siblings apart, and the driver to cover press-and-hold, typing and app pause/resume, so the tests act the way a real user would.

In the friends test, once the invitation is accepted, the wait checks for "Friends/Scroll/Row(Clone)/Name  Rival". Every friend row is a "Row(Clone)", so that string does not say which row it means. To long-press the friend, the test searches every UIFriendInfoItem for the active one labelled "Rival" and sends it "OnPress" by hand. For the search step it looks up the UIInput itself, assigns "S-O4" and calls Submit. Each of these skips the path-based commands used by the rest of the test, so the input routing and press timing real players go through are never exercised.

I want the screen output and paths to mark repeated sibling names with an ordinal, such as "Row(Clone)#2". The unsuffixed name probably still means the first one. The Rival row can then be named directly. With that, the long press becomes "press <path>", then "frames 40", then "release". The search becomes "type <path> S-O4". Other tests are affected too. The store, lottery and gift-tool assertions need the indexed names, for example "PropItem(Clone)#2", "ShopItem(Clone)#4" and "Gift(Clone)#4". The store box test can now go through the Store tab and click the Buy button instead of calling BuyProp. The start test should use "pause" and "resume" in place of SendApplicationPause. I could keep matching rows by label text with LINQ, but that ties every test to component internals and keeps the screen dump ambiguous.

Edge cases: the numbering has to stay stable within a frame and follow sibling order. Inactive clones may or may not be counted, which needs a look. "release" has to send the matching OnPress(false). Without it, the long-press handler might never see the press end. The tests should show that the removal dialog appears, that the indexed row disappears, and that the server's friend list no longer contains the user.